The roaming report options have renamed enum members. The gross-receipts sort option now calls its date choice PaymentDate instead of PaidDate. In the expense ledger, Payee becomes PayeeName and Both becomes OfficialAndPrivate. The print view models still use the old names. They need to read and save these options under the new names, so that a user's saved sort and filter choices keep round-tripping.

The gross receipt ledger view model maps the stored GrossReceiptsSortBy value into its local SortMode when it loads, and maps it back when it saves to the roaming store. Both switches still name PaidDate. The option's enum now calls that member PaymentDate, so the old name no longer fits. I only need to change the enum side of each mapping. The local SortMode.PaidDate stays as it is, because it is internal to the view model and renaming it would spread into bindings and XAML that are probably not affected. The fallback arms keep their meaning: an unknown stored value still loads as SortMode.PaidDate, and an unknown SortMode still saves as the date option under its new name.

The expense ledger view model needs the same treatment. Payee becomes PayeeName and Both becomes OfficialAndPrivate, while the local SortMode and ExpenseType names stay. Other users of these enums probably need the same update and still need a look. A rename of this kind is only transparent if the store persists values by their numeric value; if it persists them by name, settings saved under PaidDate may fall back to the default, which still needs checking. A test should round-trip each SortMode through save and load and assert that the same mode comes back.